The Android SMS/MMS thread, part and part-list classes have opaque names (YM, BN, DN). This makes the messaging code hard to read and maintain. They should carry descriptive names, with every use across the messaging code updated to match and behaviour left unchanged.

In this file, WM's part handling builds a BN for each non-SMIL item of the message (item.ct is not "application/smil"). It also loops over Z.oa as BN when sending, and the parts go out in list order so that OnAddResponse can map the returned ids back by index. The type name BN says nothing about what the class is, and the same holds for YM (the thread) and DN (the part list). I am renaming them to AndroidSmsThread, AndroidSmsPart and AndroidSmsPartList.

This is a pure rename, so the logic here stays as it is. Only the local variable's type, the constructor call and the foreach element type change. Every other reference has to move with it, and I expect those in the same change. They include the class declarations and their region names, WM's fields, constructors and the GT property, the batch-response handler's dictionary and casts, and the doc comment that names YM. The build passing is the main check. Existing tests on part ordering and id mapping should still pass unchanged.